Several small accessor methods in the parser tool, and helpers elsewhere, store a value in a local `result` variable only to return it on the next line. This adds noise without purpose. The methods should return their values directly, with no change in behaviour.

Today the method that picks the first stored value puts `values[Value.Zero]` into a local `result` and then returns it. So does the null-checked variant, and `IsNameSet` does the same with `_dict.ContainsKey(name)`. The temporary names nothing, is not reused, and there is no side effect between the assignment and the return, so returning the expression itself is an exact equivalent. The guards before it stay as they are: the count check against `Value.Zero`, and the null-or-empty check in the second method. So a set switch or an empty value list still yields null. Since I am returning the same expression as before, the element access cannot throw where it didn't before.

This is a readability cleanup, and the same pattern is being removed in the disk helper tools alongside it. No callers need to change because no signatures change. Existing tests should keep passing untouched. If coverage is thin, a test should pin null for a name with no values, the first element when values exist, and `IsNameSet` true and false.